Dropping files onto the chat panel is handled by an older handler that repeats its own file-path filtering, even though the same partial class already has a helper for collecting dropped file paths. There should be a single path for handling dropped files, so that filtering, confirmation and sending stay consistent and are not maintained twice.

Right now `OnChatDrop` marks the drop as handled straight away. When the data carries storage items and a conversation is selected, it reads them and keeps only `StorageFile` entries whose path is non-blank and exists on disk. It then asks `ConfirmSendDroppedFilesAsync` and calls `SendUploadedFileAsync` for each path, one after another in drop order. Every exception from reading or sending the dropped items is swallowed because the handler is async void. Directly below it, `GetDroppedFilePathsAsync` starts with the same `StorageItems` check, so the filtering is written twice. I am deleting this handler instead of rewriting it, so that drop handling probably goes through the shared helper and whatever handler the rest of the control uses.

Before I delete it, I still need to check that the XAML `Drop` wiring, or any other caller, does not name `OnChatDrop`. If it does, the build breaks or drops stop working. The replacement path has to keep the behaviour users rely on:
- the drop stays consumed even when nothing is sent;
- folders and missing files are ignored;
- cancelling the confirmation sends nothing;
- files upload sequentially in drop order;
- failures never crash the app.

Tests should pin exactly those cases, including dropping with no conversation selected.